Several property-grid classes in the TiLocalDisplay generic code use throwaway local names that say nothing about their purpose: `b` for the cross-check result, `f5` for "tag was KO, refresh the grid", `tmp` and `Cat0` for property enumerators. That makes the validation and refresh logic harder to read and review. Rename these locals to descriptive names without changing any behaviour.

In `DoCrossCheck` a boolean `b` starts at true. It is set to false whenever contrast, brightness, language, clock or screen saver fails its check; in those cases the property's tag is also set to KO and `CommentsForeColor` to red. At the end it is copied into `_gridValidity` and returned. The name `b` hides that it is the grid's overall validity. I'll call it `valid`, which reads naturally next to `_gridValidity`.

The sibling classes have the same problem. In the property-changed handler, `f5` means the edited property was KO and the grid must be repopulated and rechecked, so `refreshGrid` fits. In the source-list builder, `Cat0` holds the per-source subcategory, so `sourceCat` fits. In the general-parameters builder, `tmp` is reused for the master-clock and PF properties, so `prop` fits.

These are purely local renames. No fields, signatures or resource keys change, and the control flow and every assignment stay identical. I'm not extracting a helper for the repeated KO/red/false pattern. That would be a real refactor that is worth doing separately, not folded into a readability pass. There is no new behaviour to test. Existing tests, or a quick check that `DoCrossCheck` still returns false and marks KO for an out-of-range contrast, should pass unchanged. The main thing is that it compiles and that no occurrence of an old name is missed.